The answer fields on car items (auto_ready, bagaz, alarm, provoz and the others) are typed as object, so callers get boxed ints and have to cast or compare against object values. These fields should be plain strings holding the cleaned integer text, with "0" whenever the answer is not an integer. That gives consumers a predictable, strongly typed value.

Today WDS_CarItem.SafeIntParse takes an object, turns it into a string with Convert.ToString under the invariant culture, and returns the parsed int or 0. ClearIntResponse does the same conversion, strips every character except digits and '-', and then parses. The results are stored in properties declared as object, so a consumer ends up holding boxed ints. A test has to compare against new object[] { 1, 0 }, which is awkward and easy to get wrong.

I want both helpers to take and return string. They still parse with int.TryParse, but they now hand back result.ToString(CultureInfo.InvariantCulture), or "0" when parsing fails. With that, Convert and the System using are no longer needed. ClearIntResponse has to treat null as empty, which yields "0". Text with several '-' signs, or a stray '-' among the digits, does not parse and gives "0". A leading zero like "007" comes back normalized to "7". The answer properties in both item classes change to string. The test should assert "1"/"0" for auto_ready and "12500"/"0" for bagaz. Any callers that expect an int probably need a look.